The notify form's startup and branding code is fragile and hard to read. The branding pipe name and query keys are typed inline as string literals that must match the agent and credential provider exactly. The log-level check compares an enum with a bare 0. The logo control still has the designer default name pictureBox1. I want this tidied so the names say what they mean and a typo in a shared key can't slip through. Behaviour should stay exactly as it is.

Today the LogLevel setting is handled like this. If it parses as an integer, Int32.TryParse succeeds into a throwaway x and an empty "do nothing" branch runs. Otherwise LogLevelFromString maps the name to a level, and the code applies it only when it is not 0, which the comment says is Unspecified. I'll invert the test to a single !int.TryParse with a discard. I'll also compare against BasicLogger.LogLevels.Unspecified by name rather than the literal 0. Numeric values stay ignored and unknown names still leave the level alone. The branding block opens TwoPipeClient on "TechIDAgent.ELEVATEBRANDING" and sends "CompanyName" then "ElevateIcon" over one connection, 5000 ms each. The credential provider also switches on "Icon" and "ElevateIcon". Those strings are a contract across processes, so I'll pull them into shared constants on Consts: a branding pipe name plus Branding.CompanyName, Icon and ElevateIcon. Both sides then refer to the same symbol. I'm not inventing a new lookup scheme because that would change behaviour in a cleanup.

The constant values must be exactly the current literals, or the agent stops answering. The pipe name constant especially needs checking against whatever the agent side uses. The pictureBox1 rename to LogoPictureBox has to happen in the designer file too: the field, its setup, Name and Controls.Add. The agent side probably wants the same constants, and that still needs a look. A test should pin down three things. A numeric LogLevel leaves CurrentLogLevel unchanged. An unknown name leaves it unchanged. A valid name sets it.